In the local config loader, the string read back from storage is held in a variable named senderConfig, which suggests it has something to do with a sender. Give it a name that says it is the stored serialized configuration, so the load path reads honestly. Behaviour must not change.

The loader calls LocalConfigurationLibrary.Load with the module name "VaultPublisher", the server name and the vault. It keeps the returned string in senderConfig and passes it to ser.Deserialize to get a SerializableLocalConfiguration. Nothing in that path involves a sender. The string is simply the serialized form of the local configuration, so the name misleads anyone tracing how settings come back. Calling it serializedConfig pairs it with the deserialized config on the next line. This is part of a broader clean-up of misleading local names, such as masaterIds, sbFastTiles and writer, in the services.

It is a pure rename of a local variable, so only its declaration and its single use in Deserialize change. The module name string, the comments about it matching SaveLocalConfig, and the swallowed exceptions during ConvertSerializedConfigToLocalConfig all stay as they are. No new test is needed. The existing load and save round trip should still pass unchanged, and a compile confirms nothing else referenced the old name.